In the edit-user page, the image pop-up builds its link from the table name, column name and record ID exactly as given. If any of them contains characters such as &, #, a space or a quote, the link breaks or asks for the wrong field or record. Every value should arrive intact.

GetImage_Base builds an IMG tag pointing at ExportFieldValue.aspx. It places tableName, columnName and recordID into the query string by plain concatenation. A record ID such as "a&b" splits into two parameters. A "#" cuts the URL short. A double quote ends the src attribute early. So the export page gets the wrong values or a broken tag. The fix is to run each value through HttpUtility.UrlEncode before concatenating. The separators stay literal and the values come back exactly when the query string is parsed. HTML-encoding the whole tag would not do the same job, because & and # inside a value would still act as query delimiters once the browser decodes the attribute.

UrlEncode turns spaces into '+', which the query-string parser reads back as spaces. A quote becomes %22, so it no longer ends the attribute. A null argument gives null, which concatenates as an empty string, so behaviour there is unchanged. I still need to check that System.Web is imported in this file. A test should pass a record ID and column name containing &, # and a space, then confirm the parsed Table, Field and Record values equal the originals.